If slow-mo is pressed again soon after a refusal, the game can end up stuck in slow motion. The slowdown begun while the trigger is being ignored never gets undone. Time should always return to normal speed, and Focus should not switch on.

The reset routine runs in stages once resetStage is nonzero. Stage 1 waits 0.8 s and calls the reset again. Stage 2 waits another 0.8 s, then sets timeScale to 1 and restores the saved physics step. Right now, seeing Time.timeScale at or above 0.99 clears resetStage straight away. That is the bug. In the window just after a refusal, timeScale may still read as real speed, so the checks end early. A second slow-mo pressed then, while the native trigger is ignored until nativeIgnoreUntil, slows the game with nothing left to put it back.

So real speed should end the checks only once Time.unscaledTime has passed nativeIgnoreUntil. Before that, it should just return and leave the stage and timer as they are. The checks can then resume if timeScale drops. I compare against unscaled time because scaled time crawls during slow-mo. A test should press slowmo at 0.5 s and again 0.1 s later, wait 2 s, and assert that timeScale is 1 and that "Focus ON" is never logged.